Two tests each copy the whole data folder to a temp directory, change some files in the copy, point Application.DataRoot at it, then restore the root and delete the copy. The same boilerplate is pasted in both. I want one shared way to run a test against an edited data copy, so new tests don't repeat it and don't get the cleanup wrong.

The version-support helper WithSupportedVersions and the corrupt-bundle test repeat the same block. Each one saves Application.DataRoot, recursively copies every file into a GUID-named folder under the temp path's adv5-tests directory, keeping relative paths, edits files, and swaps the root. The action runs inside try/finally, which restores the root and deletes the copy. Only the edit step differs: one rewrites min_version and store_version in config/supported_versions.json, the other overwrites the locale bundles with HTML. I'll add a static helper beside Boot on the Game class that takes an edit callback given the copy path, plus the action.

The edit runs before the root is swapped and outside the try. So a throwing edit leaves DataRoot untouched, but it also leaves the temp folder behind. That matches today's behaviour, so I keep it.

Both call sites become thin wrappers. In the bundle test, the missing-asset check after the block has to stay outside the action, so it runs against the real data root. The existing tests already cover the helper. What they must keep pinning down is that DataRoot is restored even when an assertion inside the action fails.